The ordering of tee cut-out combinations used during balancing is inconsistent, so results can depend on which argument comes first. When a branch cannot be interpolated, two combinations that both lack the minimum cut-out on that branch each rank after the other, and a combination does not even equal itself. In Area mode the ranking uses the UdivF3 formula instead of the Area one. Flow-capability ranking treats a round-versus-rectangular pair differently depending on which side is round. Comparisons need to be symmetric and self-consistent so that sorting combinations is stable and predictable.

Right now the Area constructor sets evCompare to a delegate built from CompareDelta3 by method group. Since the delegate takes two arguments, it binds the two-argument overload, which computes Px and Py from UdivF3. The three-argument overload, which uses the Area formula, is never reached through Compare; the doc comments admit this, saying the qq flag only separates it from the bound comparer. So in Area mode the ranking uses the wrong quantity. Renaming overloads or dropping qq would touch more code than needed. Setting evCompare to a lambda that calls the three-argument overload with true is the smallest fix. I then rewrite the comments on both overloads: the Area one is bound by the Area constructor, and the UdivF3 one is what Compare calls in UdivF3 mode.

The second problem is in the branches where one C0Flag is false and the other is true. In both overloads, the first test returns 1 whenever cutOutsX on the non-interpolable branch differs from minCutOut, without looking at Y. If both X and Y differ, Compare(x, y) and Compare(y, x) both return 1, and Compare(x, x) returns 1 for any such x. That breaks reflexivity and antisymmetry. A sort fed this comparer can probably produce an order that depends on the input order, or may reject the comparer outright. The intent in the comment is only that such combinations sort after the ones that keep the min cut-out.

For two combinations that both lack it, "equal" is the consistent answer. I could instead rank them among themselves by delta, but that would invent a preference the original intent does not state, so I return 0 when Y also differs and 1 only when Y matches. The existing line that returns -1 when only Y differs stays as it is, so the three cases now agree in both directions. This has to be done in four places: the branch-1 and branch-2 cases in each of the two overloads. The comparison keeps using != as CutOut defines it, and the comment keeps that caveat.

CompareFlowCapability has the same kind of asymmetry. It checks only cutOutsX[1].isCircle and then compares Dg of both. A round X against a rectangular Y is settled by Dg, but the swapped pair falls through to the resistance comparison. So the two orders can disagree. I require both sides to be round before taking the Dg shortcut. A mixed pair then always goes to the resistance path, whichever side is round. I should check that the resistance code below handles a round cut-out on either side. The comment says mixed pairs are compared there, but I want to confirm it doesn't assume a shape.

The remaining edge cases are the cases with both flags true or both false. Those paths are left untouched. I am not claiming anything about their symmetry beyond what I change here.

The test should pin down the reflexive and antisymmetric properties in exactly the failing case. I build min and max where one branch has the same cut-out for both, so it probably cannot be interpolated, and the other branch ranges between two sizes. Then I make x and y both carry a non-min cut-out on that fixed branch. The test asserts that Compare(x, x) is 0 and that Compare(x, y) equals the negation of Compare(y, x). It should loop over both branch indices so that both the branch-1 and branch-2 paths are exercised.